The project folders are being renamed from numbered names to descriptive ones: 004_Caching becomes TaggerLogic, and 006_Start becomes TaggerStart. The schema script test still hunts for the old 004_Caching folder, so after the rename it can no longer find the source files it reads. It needs to follow the new layout so it keeps checking the stored procedures the code calls.

SchemaScriptTests checks the creation script in ResourcesNotToLocalize.createDbPart2 against the procedures the code calls. One set comes from Db's mapped methods and their ParameterAttribute names. The other comes from scanning every .cs file directly in the caching project's src folder (not its subfolders) with ReadRawCalls. To find that folder, it starts at the test assembly's location and walks up through parent directories until a folder named 004_Caching exists. Once that folder is renamed, the loop never matches. It probably keeps climbing until Path.GetDirectoryName returns null, and then the test crashes instead of reporting faults.

The fix is to use TaggerLogic in both the loop condition and the Directory.GetFiles path, and to update the header comment to match. The src subfolder stays the same. Keeping the upward directory search, rather than hardcoding a relative path, still works from any build output depth. SampleTagsTests has the same problem with 006_Start in its bin-path replacement and needs the same rename. I should also search the rest of the project for other references to the old folder names. The test itself should keep finding raw calls in TaggerLogic/src and cross-checking them against the script.